The time-axis cursor properties for the real-time trend report cursor positions in the chart's displayed time zone, shifted by the selected pen's time offset. When a position is written back, or when a copied cursor setting is applied, that same displayed value goes to the chart as if it were UTC. Reading a cursor position and writing it straight back, or copying cursor settings, can therefore move the cursor by the zone difference plus the pen offset. Writing a value read from the getter should leave the cursor exactly where it was, for both cursor 1 and cursor 2.

The cursor object keeps m_pos and exposes it through a property. The read path goes through FromUTC, which converts the chart's UTC value into the chart's time zone and then adds m_chartControl.SelectedItem.TimeOffset when a pen is selected. The setter assigns the value to m_pos and passes it unchanged to m_chartControl.SetXCursorPos for TimeAxisCursor1 or TimeAxisCursor2, then refreshes. The apply path at the top does the same with m_pos. Both existing comments say this out loud: the value "goes to the chart unchanged" and is "not converted back to UTC". The getter and setter therefore work in different coordinate systems, and that mismatch is why the cursor moves.

I want a single inverse of FromUTC and to call it at every place where a displayed time goes to SetXCursorPos. That means a private ToUTC that undoes the steps in reverse order: first subtract SelectedItem.TimeOffset when SelectedItem is not null, then convert with m_chartControl.Options.TimeZone.ToUtc. The null check has to match the one in FromUTC, so that with no selected pen neither direction applies an offset. Another option would be to store m_pos in UTC and convert in the getter, but m_pos already holds display time and the copy path depends on that. Converting at the chart boundary changes less. I'm keeping m_pos as the displayed value, so later reads and copies stay consistent with it.

There are four call sites: cursor 1 and cursor 2 in the apply/copy block, and cursor 1 and cursor 2 in the setter. All of them need the conversion, otherwise one cursor keeps drifting. The two misleading comments need rewriting to describe the new behaviour. One edge case is that the selected pen could change between a read and a write. The offset applied on write would then differ from the one applied on read, which is probably acceptable because it follows the currently displayed pen. Local times that are ambiguous or skipped around DST transitions depend on how TimeZone.ToUtc resolves them, and that still needs a look.

A test should set the chart's time zone to something other than UTC, select a pen with a nonzero TimeOffset, and check the following. Reading a cursor position and assigning it back leaves the chart's underlying cursor time unchanged. This should hold for both cursor numbers and also with no selected pen. Applying copied cursor settings should put the cursor at the same chart time it had at the source.